The Stage02 scene is missing two pieces. The underground hall has no dark shadow patch. The prison cell has no straw that can be picked up. The new stage tests need the straw: tapping it once in the cell should play the item-get line, and a second tap should stay silent. The hall shadow finishes the scene's look.

Right now the hall only builds the torch light. That is a SpriteGroupTweenAlpha over torch_1 and torch_2, with a one-second delay. The cell has only the prison door, wired to s.OnUnderPrisonDoor. The test AnItemLinePlaysOncePerSaveTag taps obj_2_straw in 地下牢. It expects a line starting with （アイテム入手時_ the first time and no line the second time. So I need a tappable straw object. The way to add it is Kit.Thing at -4, -3 with a 2 by 1 hit box, calling s.GetItemSeif("st2_straw", ""). The save tag st2_straw is probably what makes the line play only once. I'd rather reuse GetItemSeif than write one-off state for this. The empty second argument probably means there is no extra text. I should still check how GetItemSeif handles it.

For the shadow I build a plain SpriteGroup under the hall, with color set to black at 0.5 alpha and one picture, shadow_1, at 4, -3. It uses SpriteGroup and not the tween component because it doesn't animate. This matters because TheSpriteFadeWaitsItsDelayAndReplays looks up torch_light and takes its first child renderer. A separate "shadow" object keeps that lookup untouched. Play now clears PlayerPrefs unless saved is passed, so the once-per-tag check starts from a clean state.